The form's partial class is gaining new members, and an unqualified `Day(...)` call in it no longer reliably means the Visual Basic date function. The block that builds the two-digit `CharDate` string (7 March 2024 gives "03/07/24") uses such calls. It needs to go on picking out the day of the month correctly, so ephemeris lookups keep finding the right record.

The code builds `CharDate` by hand from `dtDateFrom`. It chooses one of four branches on whether the month and the day are below 10, adds a leading "0" where needed, and appends `VB.Right(Year(dtDateFrom), 2)`. Every day-of-month value there comes from a bare `Day(dtDateFrom)`. The class is partial and more members are being added to it. A bare `Day` is probably now shadowed by, or ambiguous with, something in the class, so the call either fails to bind or could bind to the wrong thing. Sibling code in the same class is being changed to `DateAndTime.Day` for the same reason.

Here I qualify each `Day` call, both the two `Select Case` selectors and the four concatenations, with the `VB.` prefix. That prefix already reaches `Right` and `Left` in this block, so the style stays local and consistent. I am not rewriting the block as a `Format` call, because that would risk changing the exact output the ephemeris search depends on. `Month` and `Year` stay unqualified, and they probably still resolve fine, but that is worth a quick check. A test should pin all four padding branches to the same text as before:
- single-digit month and day (03/07/24)
- single-digit month, two-digit day
- two-digit month, single-digit day
- two-digit month and day, such as 12/31.